The tutorial's story triggers misreport in normal play. A trigger that fires when the first mining rig is built, set to hand back the rig's neighbouring tiles, returns nothing when no exclusive tag filter is given. A trigger that fires when a sector with research tiles is discovered should keep pointing at the most recently discovered such sector, even after an earlier colony is demolished. Story steps that depend on these tiles and sectors then go wrong. I want both behaviours to hold during a full tutorial run, and a test should confirm it.

The tutorial test drives the whole chain from the first main building to the rocket, but it never looks at what the single-time triggers hand back. In BuildingBuiltSingleTimeTrigger's neighbours mode, the tiles are filtered with HasFlag against the exclusive filter. HasFlag(None) is always true, so with the default None every neighbour is thrown out. The fix is to treat an exclusive filter of None as excluding nothing. The inclusive side already works, because HasFlag(None) there keeps every tile. I am not changing the None default. Every caller that relies on it would get a different meaning, and the existing comment already says that with None nothing is returned.

For the test I create both triggers before StartTutorial so they listen from the start of play. After the mining rig goes down at (3, -2), check should succeed, and its tiles should equal that tile's N8Neighbours. The comparison is ordered, and FindAll keeps the order of N8Neighbours, so the two lists match once nothing is filtered out. For the research trigger I check after demolishing sector 0 and waiting until GetSectorByIndex(0) is null. The found sector should be the same object as the sector at index 2, the last one discovered with METARESOURCE tiles. That pins down that destroying an earlier sector does not clear or replace what the trigger reported. The trigger's internals probably still need a look on that point.

I reset the research trigger right after checking it, so a stale fire cannot leak into later steps. The event-trigger listeners in StoryTaskFactory also need to unsubscribe the same delegate they subscribed. Otherwise the SectorDestroyed listener stays attached after its task completes.